Several local and member names in the battle monster code say something other than what they hold. The result of the backward-facing check is called as if it were an "outset" flag. The accumulated Mahotora absorbed-MP amount carries a boolean-style "b" prefix even though it is an int. The list of non-friend party profiles has a name that says nothing about its contents. Rename these so they match what they hold, with no change in behaviour, so readers stop misreading types and intent.

In isBackward, the local is_outset is set when the relative x offset puts the other monster behind this one: dx < 0 for the divided enemy side, dx > 0 otherwise. So it is really a "backward" flag, and I'll call it bBackward, following the b-prefix convention used for booleans like m_bDivEnemy. In the stat recomputation, aCliqueMataPerson collects m_profMons from alive party members that are not m_bFriend, and then goes to addSkillStatusOffset. aAliveProfMons says what it is. Both are local renames, and the comparisons and control flow stay exactly as they are.

The Mahotora field is the one with reach. The absorbed-MP property on DamageInfo is an int that accumulates across addMahotoraAttack calls, yet it is named m_bExtendMahotoraAbsorbMp, which reads like a bool next to m_bExtendMahotora. I'll rename it to m_extendMahotoraAbsorbMp. That touches its declaration, the reset to 0, the copy in the clone routine, the += in addMahotoraAttack, and the read here before _doMahotoraAttackDamage. I considered an alias property to keep the old name compiling, but a stale misleading name is what I want gone, so every reference moves. The setter stays private, so outside writers aren't a concern. Readers in other files still need a search before this is done.

Since this is pure renaming, the compiler is the main check. A test worth keeping would pin isBackward's result for both divisions and both signs of dx. It would also check that two addMahotoraAttack calls sum their absorbed MP and that cloning carries the sum over.